Young taxpayers born in 2000 or later are being treated as pensioners, and some as falling under the old pension system. The pension checks read the two-digit birth year in the personal number as always being 19xx, so someone born in 2005 looks like they were born in 1905. This gives them the wrong rules and deductions. The pension checks, for both this year and next year's cutoff, should work out the birth century the same way the age calculation already does. Then people born after 2000 are no longer counted as pensioners or as covered by the old system.

Right now `IsPensionar`, `IsGamlaSystemet` and the next-year pension check all build a four-digit year by putting "19" in front of the first two digits of the personal number. They then compare it against 1952, 1937 or 1953. A personal number starting with "05" therefore reads as 1905, which is below every cutoff, so a young person comes out as a pensioner. The same is true in the old-system check. The full-year calculation further down in the same class already asks `BornAfter2000(pNo)` to choose between "20" and "19". Its comment even points out that the pension checks differ by always assuming "19". That mismatch is the bug.

The fix is to use the same century choice in all three checks: prefix "20" when `BornAfter2000(pNo)` is true and "19" otherwise. I'm reusing `BornAfter2000` rather than adding a new rule, such as comparing the two digits against the current year. That way every check agrees with the age calculation. `IsPensionar` and the next-year check can call `BornAfter2000` directly. `IsGamlaSystemet` is static, though, so it has to reach the instance through `WinSkattMain.Instance.AnyForm.BornAfter2000`. I still need to confirm that `AnyForm` is always set whenever that check can run. The cutoff comparisons themselves stay as they are. The comment in the full-year code that contrasts it with the pension checks becomes wrong, so I'll shorten it. I'll also update the `IsPensionar` header comment to say where the century comes from.

Edge cases depend on how `BornAfter2000` decides. The existing comment in `IsPensionar` says people over a hundred also count as pensioners. I should check that a person born in the 1920s still gets "19" and not "20". Tests should pin down three things: a 2000s-born number is not a pensioner, not old-system and not a next-year pensioner. A number like "45…" (born 1945) is still a pensioner. The 1937, 1951/1952 and 1952/1953 boundaries behave as before.